In IconButton, the local that holds the created button is named `zero`. The name says nothing about what the variable is, so anyone reading the helper has to work out its meaning. Give it a descriptive name so the code reads clearly. The button's look and behaviour must not change.

IconButton calls Button with an empty label and keeps the result in a local called `zero`. It then works on that local: it hides every TMP_Text child, turns off the top and bottom borders of the PeakMenuButton, destroys a "Glow" child if there is one, and styles the panel. It adds an "Icon_" child holding an OverviewIconGraphic and returns the local. Nothing about "zero" fits a button, and the meaning of the name is unclear. The other locals here, such as peak, glow, halo and graphic, already describe what they hold. This one stands out.

I plan to rename it to `button`. That matches its type and the return type, and it doesn't clash with anything inside this method. The parameter `button` of UseSpriteIcon is in a separate method, so there is no shadowing. The rename is purely local: every use sits inside IconButton, and the signature, the calls and the return value stay the same. No caller needs to change. Behaviour is identical, so no new test is needed, only a check that the code still compiles.